The button handlers in the end-of-level UI, and the main menu's play handler, use a local variable named `LoadingsPan` for the loading panel they instantiate. The name is misspelled, PascalCase like a type, and hard to read. Anyone maintaining these handlers has to stop and decode it. It should become a clear, conventionally cased local name, used the same way everywhere the loading-panel pattern appears. Behaviour must stay exactly as it is.

Today `RestartButtonClicked`, `HomeButtonClicked` and `NextButtonClicked` each instantiate `LoadingPrefab` into a local called `LoadingsPan`. Each gives the panel's `Loading` component a scene name through `levelName`, then parents it under `CanvasObj` with `SetParent(..., false)`. Restart and Next both pass "SmallCity (Touch)", and Home passes "Main_Menu". The main menu script uses the same three-line sequence with the same odd local name. The name looks like a typo for "loading panel", and its casing reads like a type or field rather than a local, which is why it is worth fixing even though nothing is broken.

I'm renaming the local to `loadingPanel` in every copy, camelCase as C# locals usually are, and leaving everything else alone. The scene strings, the `false` worldPositionStays argument and its explanatory comment, and the `AdsPlugin.Instance` call in Home all stay as they are. The three copies invite extracting a shared helper, but that would change structure across files in what should be a pure cosmetic rename, so I'm not doing it here. The variable is local to each method, so no serialized fields, inspector bindings or other callers depend on it. Renaming cannot break scene references. I should still search the project for any remaining `LoadingsPan` occurrences in the other scripts that use this pattern, so the naming ends up consistent. No new test is needed beyond confirming the project compiles and each button still loads its scene.